The heating operating data class (P5OperatingData) carries members that are not heating operating data: a heating configuration object, a ventilation (RV) configuration and a list of RV system units, both created eagerly with every instance, plus an overflow-valve flag and a flow-temperature value. They blur what the class is meant to hold. They are also stored and copied along with every building. The class should hold only the heating operating values it actually owns.

Right now P5OperatingData initialises a P5OperatingConfiguration, a P6OperatingConfiguration and an IBPArrayList of P6RVSystemUnit for every instance. It also exposes bHasOverflowValveOrEqual and ftheta_VL next to the genuine operating fields such as the zone relations, bSoilAirHeatExchanger, the operation-mode shorts and the ftheta_* limits. On the building side, CloneThis is being changed to go through IO.CloneBuilding, so whatever an operating data object holds is carried through that clone path. Stray members therefore cost something. Someone could read or write them assuming they are authoritative. The RV objects also look like ventilation concerns sitting inside a heating class. I remove these five members outright. Marking them non-serialized would keep a misleading API alive.

Removing public properties will break every reader and writer of them, so I have to follow the compiler errors through the calculation code and the IO layer. Where a value is really needed, it probably has to come from the owning configuration or RV object instead. I still need to check whether the IO code that reads stored buildings tolerates data that still contains these members. A test should clone a building holding a populated P5OperatingData and confirm that the remaining fields survive unchanged. It should also load an older stored building to confirm that reading does not fail on the dropped members.